Many list view models repeat the same few lines to collect save errors per row key, merging failures that share a key. The copies have drifted: some append into the stored list in place, others concatenate into a new one. One shared way of merging is wanted, so every screen reports grouped errors the same way.

In this view model, a failed financing partner save builds a key from name and id. If the key already exists, it calls AddRange on the stored list. Otherwise it stores response.Errors directly. That means a later failure under the same key appends into the first response's own list, so that response is changed by accident. Other screens use TryGetValue with Concat and ToList. One builds an empty List<Error> first and then adds mapped entries. All three do the same job in different ways, and the differences are only accidental. I'll move this into one extension method in CommonDTO.Extensions and call it here with the key and response.Errors.

The dictionaries probably hold different element types: ErrorDTO in most places and the dialog Error type in at least one. So the helper should be generic over the list element. I'd have it not alias the caller's list, so the Concat behaviour holds everywhere. Each changed file needs the using directive added. A test should check three things: a first key stores its errors, a repeated key keeps both batches in order, and the original response list is not modified.